Every color converter in BridaLix carries its own private copy of the same "look up a theme color in the app resources, else use a fallback" logic. Any fix or tweak to that lookup means editing many files. The lookup should live in one shared place, and converter behavior should stay exactly as it is now.

Right now this Button style converter and at least eight other converters each define a private static ThemeColor(string key, Color fallback). Every copy returns the resource under the key if Application.Current is non-null, the key exists in Application.Current.Resources, and the value is a Color. In all other cases it returns the fallback. The copies are identical, so the problem is duplication, not a bug. I'm moving the method to a shared static ResourceHelper and having each converter call ResourceHelper.ThemeColor. A common base class could also work, but these converters only share the lookup, so a static helper is simpler.

The helper must keep the same semantics: a null Application.Current, a missing key, and a non-Color resource each give the fallback. Every key and fallback in each converter stays unchanged. Some converters live in BridaLix.Converters and BridaLix.Converters.Aportaciones, so I need to check that ResourceHelper can be reached from those namespaces. I also need to look for any other converter that still has a private copy. A test should cover all three fallback paths and the success path.